In the dietario's driver notes screen, pressing Aceptar can corrupt or drop a driver's note when it contains "%" (and probably "&"). A note like "$5 & DTO 50%" should be stored exactly as typed, together with that driver's presentation time. Drivers' notes often mention discounts or amounts, so silently losing or mangling them is a real problem for traffic staff.

ObtenerStringProcedure packs every grid row into one string for STORED_CONDUCTOR_DIETARIO_NOTAS. Each record has the form "code$time$notes%". The "%" closes a record and "$" separates fields. The notes go in raw, so a "%" inside them ends the record early, and the rest of the note is read as a new, broken record. "$" is also a separator, but it falls inside the last field. Whether it survives depends on how the procedure splits fields, and I still need to check that. I will escape the notes on the client: "&" becomes "&amp;" first, then "%" becomes "&#37;". That order keeps a literal "&#37;" the user typed from being decoded by mistake. The procedure has to turn these back in the reverse order, and I need to check and update it so that stored notes stay plain text. I prefer this to changing the separator. Any other separator character could also show up in a note, and it would mean reworking both sides of the format. The "NO_INSERTAR" and empty-time fallbacks stay as they are.

The test seeds a driver with a service and a saved note "$5 & DTO 50%" at 07:15. It opens the form, presses BtAceptar, and reads the row back through ConsultaConductorDietarioNotas. It should check that both the time "07:15" and the exact note text come back unchanged.